The serializer for the `lego` message types no longer builds against the current enum definitions or the protobuf runtime the project links. It spells the varint wire type `WireType.Varint`, but the runtime calls it `WireType.Variant`. It also uses result and type member names that the `lego` enums no longer declare, such as `RESULT_SUCCESS`, `RESULT_FAILED_DB` and `SLANG_COMMON`. I want the serializer to compile again. Each wire code should map to the enum member that now carries its meaning, so shop, slang, solo-raid and friend-list replies decode to the right results.

Today the hand-written Read and Write methods in this `ProtoBufDLL` partial do two things. They emit every integer and enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. They also translate raw int32 codes to and from named members of `lego.ShopListResult`, `SlangResult`, `SlangType`, `SoloRaidFriendListResult` and `SoloRaidResult`. Both the wire-type name and many of those member names are out of step with what the project now defines, so none of this compiles. Other partials of the same class, covering MyinfoResult, OPEN_TYPE and the gift results, fail for the same reasons. They have to move together with this one, or the class still won't build.

The wire-type change is a pure rename. I'm keeping field numbers, the `!= 0` guards that skip default values, and the `WriteInt32`/`WriteUInt64` calls exactly as they are. That way the bytes on the wire probably stay identical, since `Variant` should denote the same varint wire type. I'm not adding an alias or a compatibility shim, because every call site is generated in the same style, and a straight rename keeps the partials uniform.

The enum side needs more care. I'm not simply replacing each old name with whatever new name sorts closest. Each numeric code keeps its case label, and I pick the member that now means that code:
- 0 becomes the `_OK` member in each result enum.
- For SoloRaidResult, the positive code 1 now maps to `SOLORAID_RESULT_LOSE`, a non-error outcome.
- Codes -1 through -5 map to the packet, DB access, unknown, game-data key and not-access errors, keeping the spelling `SOLORAID_RESULT_UNKNOW_ERROR` exactly as the enum declares it.
- For SoloRaidFriendListResult, -1 through -3 map to the packet, DB access and unknown errors.
- For ShopListResult, -1 and -2 map to the unknown and packet errors.

The write paths keep comparing against the zero member before branching on the int value. In the ShopListResult, SlangResult and SoloRaidResult writers, the field header is written before that comparison, so a zero result is still emitted.

SlangType is the risky one. It now has `COMMON`, `NICKNAME`, `CHAT` and `BLOCK`. In the new mapping, code 3 reads as `CHAT` and code 4 as `BLOCK`, which is the reverse of the old order for the old block and chat members. The writer branches on `(int)value`, so what it emits depends on the enum's underlying values. Before relying on it, I still need to check the SlangType declaration and the rest of the write switch, so that writing `CHAT` produces 3 and `BLOCK` produces 4. The same read mapping appears in two places: the standalone `SlangType` reader and the `type` field inside `SlangWord`. Both need the same edit. The `SlangWord` writer's skip test also moves from the old common member to `COMMON`.

Unknown codes still go through `reader.ThrowEnumException`, so the `default` returns remain unreachable. I'm leaving that behaviour alone. Some nearby comments still use the old names. One in a sibling file describes `NONE`, `CLEARCONE` and `BUY` while the code now uses `OPEN`, `CLOSED` and `TIMEOPEN`, and another mentions `RESULT_SUCCESS`. Those comments need a look so they don't describe members that no longer exist.

For tests, I want a round trip of every member of each of these enums, through both the standalone reader and the message field, to return the same member. I'll pin the exact wire code for each member, with particular attention to SlangType 3 and 4 and to SoloRaidResult 1. An undefined code such as 5 for SlangType should still throw. Finally, I'll check a sample message such as `SoloRaidFriend` with non-zero ids, so the encoded bytes match what was produced before the wire-type rename.